The LTE SISO active test process has several robustness gaps. The passive frequency lookup can miss its data row. A missing result record crashes the pathloss write. A pathloss write failure is silently dropped and cuts the end-of-test work short. Key values are computed only for a single result file. A positioner or meter failure loops or continues with no way for the operator to stop. Nothing reliably reports whether the worker thread is still running. The test should finish cleanly, report end-of-test errors, process every result file, and honour an operator's cancel.

Today the passive report query builds its "freq" condition by casting passiveFreq times passiveFreqScale straight to int. A product that lands a hair below a whole number in floating point gets truncated to the integer below it, and ResultsSelect then finds no real/imaginary row for that frequency. Rounding before the cast fixes it. The FR1 NSA SISO process has the same expression and gets the same fix.

When the pathloss file is copied, the code looks up the matching t_test_results with Find and reads createTime directly. If no record has that file name, Find returns null and the whole step throws. The fallback to testStartTime is already there for an unparsable value. Using a null-conditional access means TryParse receives null, returns false, and that fallback takes over with no extra branching.

EndTest returns early with "Write pathloss error" when OnWritePathloss fails. That skips the patternResult "Load" handling, the rest of the status switch, and LogHelper.ShutDownTestLog. Finish then throws the result away and always reports success. I'd rather have EndTest remember the failure in a local result, carry on with the remaining work, and return that result at the end. Finish then logs "EndTest:" plus the message and returns the same result instead of an unconditional success. Key value calculation in Finish currently runs only on fullPath. A run can produce several entries in dicTestResults, so I'll loop over them and build each path from Environment.CurrentDirectory, the record's path and its name. Each file that exists gets TryCalcKeyValue. The FR1 NSA process changes in step with this.

In the Launch loop, a failed PositioningMovement just waits 1000 ms and retries forever, and a failed DataOutput does the same. I'll keep the return values and route the positioning failure through TestErr, treating its ReturnInfo as the operator's choice. When the choice is null or OK, the loop sets Status to TestState.Cancel, calls Finish and returns. Otherwise it waits and retries as before. DataOutput already calls TestErr on a meter read failure. Now it checks the choice there: an OK choice makes it return "Manually cancel", and otherwise it keeps returning "Continue". The loop matches on that message and cancels the same way. That call currently passes a third argument of true. I need to confirm which TestErr overload the two-argument form hits and that it really returns the operator's decision. I also need to check that returnInfo is a local in Launch that can be reassigned, and that calling Finish from inside Launch does not clash with the normal end path.

For the worker, I set isWorkerRun to true before Start and clear it in a finally around Launch. The flag then goes false even when Launch throws. Whoever reads isWorkerRun elsewhere still needs a look, to be sure the meaning fits.

Tests should cover these cases. A frequency product just under an integer must select the right row. A missing result record must fall back to testStartTime without throwing. A failing OnWritePathloss must make Finish return that error while ShutDownTestLog still runs. Two result records must both get key values. A cancel choice from TestErr must stop the loop in the Cancel state after the positioning failure and also after the meter failure, while a non-cancel choice keeps retrying. isWorkerRun must be false after Launch exits with an exception.